When receiving a patient fails partway through, the patient screen is left in a wrong state. If saving a new patient fails before the transaction commits, the database changes are rolled back, but the new row stays in the patient grid and the tab's row count still includes it. If something fails after the commit, for example while writing the user log or printing the intake ticket, the error handler tries to roll back a transaction that is already committed. The grid should show only patients that were actually saved, and a committed intake should never trigger a rollback.

In btn_Add_Patient_Click a DbTransaction is opened and the patient, address and examination rows are saved under it. In the new-patient path, a row is pushed into tableSourcePatients with rows.Add and the grid's focus is moved to the last row, all before DbTransaction.Commit(). After the commit the method writes the user log and opens the ticket dialog. A second branch also commits and then prints the ticket. The catch block rolls back whenever DbTransaction is not null.

That gives two faults. First, the variable is never cleared after Commit, so an exception raised while logging or printing reaches a Rollback on an already committed transaction. The existing comment even admits this. The commit was placed before logging and printing on purpose, so that a printing failure could not undo the saved intake. The catch block undermines that intent. Second, when the failure happens before the commit, the rollback undoes the database work, but the grid row added with rows.Add stays in the table. The user then sees a patient that does not exist.

For the commit problem, I set DbTransaction to null right after each Commit, in both branches. The catch block already tests for null, so this needs no separate "committed" flag and puts the state in the one variable the handler already checks. For the grid, I hold on to the DataRow that rows.Add returns in a local declared next to DbTransaction, before the try. In the catch, only when a rollback really happens, I remove that row from tableSourcePatients and refresh tab_BenhNhan.Text through ViewCaption_CountRow(gridView_BenhNhan.RowCount). I considered moving rows.Add after the commit instead. That would reorder a long block that also sets focus on the new grid row, and it would still leave the catch unaware of what to undo. Tracking the row is the smaller and more direct change.

Tying the removal to the rollback gives the right behaviour in both situations. A failure after the commit leaves DbTransaction null, so the row stays, and that is correct because the patient is saved. A failure before rows.Add leaves rowAdded null, so nothing is removed. The second branch never assigns rowAdded, so its catch path only rolls back, as it does now. Whether that branch touches grid rows elsewhere is worth a quick look. The tab caption is probably already updated after the add somewhere in the part I am not touching, so refreshing it on removal keeps the count consistent. I also need to check that removing the row after FocusedRowHandle was set to the last row leaves the grid focus sensible.

The change stays inside this method. The comments that describe the rollback and the leftover grid row must be updated so they no longer describe the old behaviour.

A test should force an exception after rows.Add but before Commit. It should confirm that no patient is stored, that the row is gone from tableSourcePatients and that the tab caption shows the original count. A second case should force a failure while printing, after Commit. It should confirm that Rollback is not called, that the patient stays saved and that the grid row remains. The existing-patient branch deserves the same post-commit failure check.